Several enum declarations carry explanatory comments that end in short parenthesised tags such as "(h10b)", "(h10c)", "(h8f)" and "(h8c)". These tags mean nothing to anyone reading the code today. They clutter comments that otherwise explain plainly why a group of members exists, for example which members the hardware-abstraction facade maps to or from the HAL, or which names 214's AutoFit half uses. I want these markers gone from the comments in this file and in the related enum files, with the explanatory wording kept as is.

In this file, four enums in the HIConnection namespace each have comment lines above groups of explicitly numbered members. One group holds the facade-mapped connection states (OK = 11 through Hello = 21). Another holds the disconnect and restart options (Disconnect = 10 through RestartSoftReset = 15). A third holds the detection-loop states (NoDetectionLoopRunning = 5 and the next two). The last is the large flags enum, whose members run as shifts up to 1L << 50. Each of these comments ends with a tag: "(h10b)" on the facade groups, "(h10c)" on the "Flag names 211 uses" group, and "(h8f)" on the line above Idle. The text before the tag already explains what the group is for. The tag adds nothing a reader can act on.

The fix is to strip the trailing tag and keep the sentence. Where a period follows the tag, as in "(h10b).", the period stays so each comment still reads as a full sentence. I could rewrite the comments more fully or cross-reference the matching enums on the HAL side. But the wording is already clear, and a rewrite would widen a change that should stay cosmetic. I leave the comment about DetectionComplete = Completed alone, since it names 211 and has no tag.

The same tags appear in sibling enums in other files, and they should be cleaned in the same pass so the convention stays consistent. The HAL enums in Syrora.MpHal.HIConnectionManager have "maps to Phoenix" and "maps from Phoenix" comments. Many AutoFit and REM enums (VocalEffort, ProbeGuideStatus, SignalType, RemCapability and others) have "Names 214's AutoFit half uses (h8f).". The DeviceUpdate enums and DeviceDataRetrievalOption have "(h10b)". One comment in the AutoFitEngine namespace reads "Names callers use (h8c)" and has no period. There the tag simply drops off, leaving "Names callers use" without adding punctuation. I should search the whole solution for the pattern "(h" followed by a digit inside comments, so none are missed in files I have not opened yet.

Only comments change. Every member name, explicit value, shift amount and [EnumMember] attribute must stay exactly as it is. That matters because these values probably cross the facade boundary and may be serialized. No behavioural test applies. The useful check is that the build still succeeds and that a text search finds no leftover tag. If the project has tests that pin enum values, they should pass unchanged.